When customer ageing uses the invoice-date method ("I") and future-dated transactions are requested, a transaction dated exactly on the last ageing cut-off date does not get allocated against the customer balance. This happens whichever number of ageing periods is configured: one, two, three or four. The effect is that the boundary-day amount lands in the wrong bucket or is left unallocated, so the aged totals fail to reconcile with the balance. Transactions on the cut-off date should count as falling within that period, just as earlier-dated transactions already do.

In the allocation loop, each branch for strAgeMethod "I" with prmblnIsReqFuture set first picks on gintAgePeriods. It then compares the row's Date with the age date of the last period: gvntAgeDate1 for one period, gvntAgeDate2 for two, gvntAgeDate3 for three and gvntAgeDate4 for four. Only when the date is strictly less than that cut-off does it call mSubAllocate to add the row's Balance into curAgeingSum and the running allocation totals. A row dated exactly on the cut-off therefore fails the test and falls to whatever the else path does.

The cause is the strict comparison. Ageing boundaries are normally inclusive: an invoice dated on the period date belongs to that period, not the next one. The strict less-than drops the boundary day, and dates held without a time part compare equal on that day. So every invoice issued on the cut-off date is affected, not just a rare one, and the bucket totals stop adding up to prmcurCustBal.

The fix is to make each of these comparisons inclusive. The same pattern repeats in several branches: the one-period case, two branches each for two and three periods, two for four periods, and a nested four-period check inside another block. All of them need the same treatment, or the boundary behaviour will differ depending on which branch runs.

I prefer to change the comparison rather than shift the age dates by a day where they are computed. Moving gvntAgeDate1 through gvntAgeDate4 would also move them for every other ageing method and for the non-future path, which I don't intend to touch. Changing only the operator keeps the fix confined to these "I" with future-requested branches. I still need to look at the sibling branches for other methods to see whether they use a strict or inclusive boundary. If they are strict by design I leave them alone, but that is worth confirming rather than assuming.

Edge cases. If the Date column carries a time component, an inclusive test against a midnight cut-off still excludes later times on the same day. That would need normalising if the data is stored that way, so I should check how Date values are loaded. I also need to be sure that mSubAllocate and blnContinue behave correctly when the boundary row is the one that exhausts the balance. Allocation may now stop one row earlier than before, so the following rows must drop into the remainder cleanly.

A test should build a customer with invoices dated before, exactly on and after the last ageing date, under method "I" with future transactions requested. It should run this for each period count from one to four. It should assert that the on-date invoice is allocated within the period, that earlier invoices are unaffected, that later ones are not allocated there, and that the aged totals sum to the customer balance.